The Farmer's movement sequence reaches its Transform through a redundant `base.` qualifier on every tween call: the facing flips, the walk to the farm patch, and the walk back to the cart. CoinFloatAnimation and BoostAnimation do the same with `transform` and `gameObject`. This is not idiomatic Unity C# and adds noise to an already dense DOTween chain. The references should be written plainly as `transform`, with the farmer's walk–farm–walk–deliver cycle behaving exactly as it does today.

Farmer builds one DOTween Sequence with several steps. It waits for timeOffset. It flips facing with a zero-duration DOScaleX(-1f, 0f) and starts the WalkCycle animation. It moves with DOLocalMoveX to farmPosition + xPositionOffset, farms for farmingDuration, then flips back with DOScaleX(1f, 0f). It walks to cartPosition + xPositionOffset, calls farmPatchView.AddHarvestToCart, and flips to -1 again before restarting. Each tween is created from base.transform. Farmer derives from MonoBehaviour and does not appear to define its own transform member, so `base.` only restates the inherited property.

I am dropping the qualifier and keeping everything else: same Transform, same targets, durations, easing, callbacks and order. The other choice would be to cache the Transform in a field. That would change structure and initialisation order for no real gain here, so I am not doing it. The edge case worth a look is whether any class in the hierarchy hides `transform` with a member of its own. If one does, the unqualified name would bind differently, so I need to confirm that before relying on the plain name.

The same cleanup applies to CoinFloatAnimation's DOLocalMoveY and its Object.Destroy call, and to BoostAnimation's AnimationEnded. That keeps the style consistent across these scripts. There is no behaviour to pin down beyond what already exists. A play-mode check should still confirm that the farmer flips, walks, farms, returns and delivers to the cart in the same timing, and that coin and boost objects still destroy themselves when their animations finish.